The HistoryPeriod enum carries several duplicate names for the same idea: Custom, CustomPeriod and Period for a user-chosen range, and Day/Week/Month/Year/All next to Today/ThisWeek/ThisMonth/ThisYear/AllHistory. Code compares against different aliases, so a filter set one way can miss a check written another way. Collapse to one name per period and make every user agree.

Right now GetReportPeriod picks the file-name suffix by matching on HistoryPeriod.Custom, giving full from-to timestamps only for that value. Other code uses other aliases for the same idea. The filter config checks HistoryPeriod.Period to decide whether stored From/To bounds apply. The history view model writes and checks HistoryPeriod.CustomPeriod. A filter flagged as a custom range under one name therefore falls into the default branch elsewhere. Here that means the report suffix would use midnight-truncated dates instead of the real timestamps. The simplest fix is to keep the existing SelectedPeriod and drop the aliases from the enum. I could keep Custom as an alias, but leaving any duplicate keeps the split alive.

Once the redundant members are removed from the enum, every reference has to move. That covers the config getters, the view-model checkboxes and SetHistoryPeriod, and the period combo mapping (Day→Today, Week→ThisWeek, Month→ThisMonth, Year→ThisYear, All→AllHistory). It also covers this switch and its doc comment. Settings saved with the old names probably need a look, since deserializing a removed member could fail. A test should pin that a SelectedPeriod filter with both bounds yields the dd.MM.yyyy_HH.mm.ss from-to suffix, and that a missing bound falls back to "_SelectedPeriod".